The ticker plant's GBOT message types still sit under the TickerPlant_ZENRILIN namespace. Several classes also carry ZENRILIN in their names: the previous high/low holder, the index quote, the index market-movement wrapper, heartbeat, market statistics and index additional info. Many of their neighbours are already named GBOT, such as the FAO touchline, the WAP info, the OHLC type and the FAO market-movement info. The mix makes the feed confusing to read and to search. The goal is one consistent GBOT naming across namespace and class names, with no change to fields, layout or behaviour.

In this file the namespace is TickerPlant_ZENRILIN. The file defines CTickerPlantZENRILINPreviousHighLow, a plain High/Low holder. CTickerPlantGBOTFAOMktMovementInfo builds one of those alongside a CTickerPlantGBOTFAOTouchline and a CTickerPlantGBOTWAPInfo. ZENRILINIndexMktMovementInfo pairs a CTickerPlantZENRILINIndex with a previous high/low. So GBOT and ZENRILIN names are mixed inside a single constructor, and the market-movement wrappers are the clearest example. The fix is a pure rename: the namespace becomes TickerPlant_GBOT, the previous high/low class becomes CTickerPlantGBOTPreviousHighLow, and the index wrapper becomes GBOTIndexMktMovementInfo, which now holds a CTickerPlantGBOTIndex. Field names, field types other than the renamed classes, and the constructors' allocation order stay the same.

I could keep the old names as aliases or subclasses for compatibility. Since everything here is being renamed together, a clean rename is simpler and stops ZENRILIN from living on. The cost is that it can't be done file by file. The index quote, heartbeat, market statistics, additional-info classes and the multi-index holder all have to move to TickerPlant_GBOT in the same step, or references inside the namespace break. Anything outside the namespace that says "using TickerPlant_ZENRILIN" or fully qualifies these types also needs updating. I still need to search the rest of the project, including any reflection or string-based type lookups and any config naming these types, because the compiler won't catch those.

For edge cases: field names like m_objGBOTXIndexAdditionalInfo already say GBOT and stay as they are. I'm not changing buffer sizes or CopyFrom logic. The test I want is mostly the build succeeding. Beyond that, a quick check that constructing GBOTIndexMktMovementInfo and CTickerPlantGBOTFAOMktMovementInfo still creates non-null inner objects, and that CopyFrom on CTickerPlantGBOTIndex copies the header and OHLC values as before.